The seven-day login reward or notice never shows up as expected. The login-days threshold it depends on has no value, so it behaves as zero. It should treat seven consecutive login days as the trigger, so players see the seven-day reward at the right moment.

In GameConstants, LOGIN_DATE_SEVEN is a static int with no initializer, so it holds 0. Neighbouring entries such as LOGIN_NOTIFY_DISABLE are strings whose value is their own name, probably keys for a lookup. LOGIN_DATE_SEVEN is an int, though, and its name says seven days. At 0, any comparison of a login-day count against it is wrong: it either always passes or never matches, depending on how the callers compare. LEAGUE_MODE_ENABLE is also an uninitialized int, but its meaning is unclear, so I leave it alone.

The simplest fix is to give the field the value 7 here. That way every reader gets the right threshold without editing each call site to hard-code 7. Because it is a mutable static, something else could still overwrite it. I need to check whether any code assigns it, and whether callers compare with == or >=. A test should read the constant, check that it is 7, and check that a login count of 7 triggers the seven-day path while 6 does not.